When the web-view bridge fetches a URL for page script, the request goes out over plain http. The stored session token is attached to every request, whatever host it goes to. Results come back to the page through a `javascript:` URL. Fetches should use https. The token should go only to the host that handed it out. Callback results should reach the page script unchanged, whatever characters they hold. The activity-side bridge should behave the same way, so that both paths treat the token and callbacks alike.

Right now the fetch handler builds `new Uri("http://" + url)`. It reads `LTSession` from settings and adds it as `USER-SESSION-TOKEN` whenever it is non-empty. When a response carries a token, it saves only the token value and not where it came from. So there is nothing to check a later request against. The callback is built as `"javascript:" + callbackFunction + "('...')"` and passed to `LoadUrl`. URL handling can probably change characters in the payload before it runs. The activity-side bridge repeats all of this, and its escaping there only handles single quotes.

My plan is to also save the issuing host as `LTSessionHost` whenever a token is stored. A small internal helper, `SessionTokenFor(Uri)`, returns the token only when the scheme is https and the host matches the saved one. Otherwise it returns an empty string. The download itself switches to https. For callbacks I'll use `EvaluateJavascript` with a plain script string, so no URL step sits in between. `EscapeForJs` becomes internal, so the activity code can share one escaper and one token rule and not keep its own copies. The activity file needs the same host storage, helper call, https fetch and `EvaluateJavascript` change.

One edge case: a token saved before this change has no host stored with it. It won't be sent until a response stores a new token, and that may force a fresh login. Tests should pin down that `SessionTokenFor` returns the token only for an https URI on the saved host, and returns empty for http, for another host, or when no host is saved. They should also check that `EscapeForJs` escapes backslash, single quote, CR and LF, with backslashes handled first.